The quote watch list has side effects it should not have. In trade mode, opening the list appends rows to the shared product list, and cancelling in 范围合约 or 行情 mode keeps adding the user's instrument to the shared contract list. Calling either twice makes things worse. The update message is also ignored unless its two parameters happen to match. Both should work as users expect. The list should start at the user's instrument and leave the global lists untouched. The message should notify its code. Hiding a row or column from the context menu should hit the one that was clicked.

In the watch-list control, `AddRequst` in trade mode starts from `IList<InstrumentObject> currentProductCollection = PublicUnit.currentProductCollection`. It walks a copy of that list and adds the user's instrument and the ones after it. Because the local variable is the global list object and not a copy, every Add writes back into `PublicUnit.currentProductCollection`. Each call therefore lengthens the shared list. `CancleRequst` has the same flaw for the contract list. In 范围合约 and 行情 it assigns `PublicUnit.contractigList` directly to `currentProductCollection` and then adds the user's instrument, so the contract list grows on every cancel.

The fix I want is the smallest one: stop aliasing. In trade mode the local collection becomes a fresh list before the loop fills it, so the global list stays as it is. In `CancleRequst` the current product collection becomes a new list copied from `contractigList`. Another route is to clear or undo the global list after use. That would still leave a window where other readers see the polluted list, and it would depend on every exit path doing the cleanup. Copying removes the sharing outright. The comments that describe the aliasing have to be rewritten so they do not mislead the next reader.

`WndProc` has a separate problem. It handles message 0x0010019 only when `m.LParam == m.WParam`, yet the code it passes to Notify comes from LParam alone. A sender that puts the code in LParam and leaves WParam at zero is silently ignored. I am dropping the equality check. The message id stays as the only filter, `m_obLock` still serialises the Notify calls, and base.WndProc still runs for every message.

There are edge cases to keep. In 范围合约 the Add is not guarded, so a null user still throws out of `CancleRequst`. In 行情 a failing Add is swallowed, and the list is used without the user's instrument. Copying does not change either behaviour. Calling twice has to be idempotent. With the copy, each call rebuilds from the untouched source lists, so repeat calls give the same rows.

The tests should pin this down. With eight products and the user on the sixth, two `AddRequst` calls must leave the global count at 8 and the grid at 3 rows. Two `CancleRequst` calls in the default state must leave `contractigList` empty and the grid at 1 row. A message with WParam zero and LParam 2181, delivered through Control's WndProc by reflection with `PublicUnit.IsTest` set, must set `SelectedCode` to "2181". The test then right-clicks the second row and uses the hide item, and I expect 7 rows with that row's code gone. I also want to extend the column-hiding test: after one column is hidden, a right-click just past column 0's width should hide column 2 and leave column 0 visible. That covers hit-testing across hidden columns, and the hit-test code probably still needs a look to confirm it skips invisible columns. Finally, `config_UpdateUIEvent` should not alter the column count, which stays at 11.

The trade-mode test restores `PublicUnit.user` and `currentProductCollection` in a finally block, and the message test restores `IsTest` in one, so that state does not leak into the tests that run after them.